The batch-return scan handlers in this controller reach the first child of a line by casting the line's children collection to a concrete list type every time, in four places. This is noisy and tied to one runtime type. One handler also calls its customer code variable "cardCode1", while the other handler uses a plain name for the same value. Please tidy these spots so they read the first child directly and use consistent naming. Matching, quantities and the returnable amount should come out exactly as they do now.

Both handlers work out how much of a batch a customer can still return. They read the customer's on-hand quantity from `conn.ReturnAvailableBatchOnHandQTy(itemCode, cardCode, distNumber)` and subtract the quantities already on the document's lines for that `DistNumber`, matched case-insensitively. The batch info scan also filters on `BinAbsEntry` when bins are enabled and a bin is known, so that `batches` can report `PreviousQuantity`. The returnable amount is still computed over every line for the batch, whatever the bin. The second handler ignores bins throughout. Every one of these lookups starts with `((List<SubBusinessItem>) lineBI.Childs)[0].Properties`.

That cast adds nothing the code uses. All the code does is index element 0 and read `.Properties`. The cast also forces a particular runtime collection type, so the cast would throw at runtime if `Childs` ever held a different list implementation. I can drop the cast and index `lineBI.Childs[0]` directly. This assumes that the declared type of `Childs` has an indexer whose element exposes the same `Properties` member. I still need to confirm that by checking the property's declaration. Nothing else in the project changes alongside this, so the declared type has to support it as it is. If it didn't, the compiler would report it and I would find out immediately.

The other option is to keep the cast once in a local variable and reuse it. That would remove the repetition but keep the runtime type dependency, so it isn't worth it. Pulling `lineBI.Childs[0].Properties` into a shared local across the ternary and the quantity subtraction is tempting too. I'm leaving the filters where they are so the behaviour stays visibly unchanged. The goal here is readability, not restructuring.

The `cardCode1` variable holds `lineBI["CardCode"]`, and the second handler calls the same thing `cardCode`. I'll rename it to match. I need to check that nothing else in that method already declares a `cardCode`, or the rename would clash. Its only uses are the declaration and the on-hand call, so the rename touches two places. Edge cases stay the same. An empty `distNumber` still matches only lines whose `DistNumber` is empty, the `stockQuantity <= 0` guard is unchanged, and the `binEnabled && binAbsEntry != 0` branch still picks the bin-filtered query. If `Childs` is empty, indexing 0 fails now and will fail afterwards too. I'm not adding a guard as part of a tidy-up.

Tests should pin down the numbers rather than the structure. With 10 on hand and lines for the batch totalling 4, the returnable amount is 6 from both handlers. The match should stay case-insensitive, and in the bin-enabled scan only the lines on the given bin should count toward `PreviousQuantity`. A case where on-hand minus existing lines is zero or negative should still add no line.